In the TXDIN401 window (FormTCRT_DIN), clamping a stop temperature to the sensor's limits does not check the value it is given. It reads whatever is currently in the stop text box instead. When the two differ, such as a value read from a tag, the check is done on the wrong number and the result can be wrong. The stop value should be validated the same way the start value already is.

Range takes a string val and a From flag. For the start branch it parses val, and anything outside LowVal and HigVal becomes LowVal. The stop branch instead calls CDbl on TextBoxstop_t.Text in both comparisons, so the val argument is ignored there. Any caller that passes a stop value not yet in the text box, or different from it, gets a decision based on stale text. If the box holds something unparsable, the Try probably catches it even though val was fine. The fix is to compare CDbl(val) in both tests, which mirrors the start branch, and to drop the doc comment's claim that the text box is tested.

The clamping behaviour itself stays as it is: a stop value below LowVal or above HigVal still returns HigVal. Callers that pass TextBoxstop_t.Text see no change. A test should call Range with From False and a val outside the limits while the text box holds an in-range number, and expect the upper limit back.